When the automatic validation runs over a project file that holds several cases, every stored case is compared against whichever case the file opens on. It is not compared against the same case recalculated. Sealing a project has a matching gap: it recalculates only the case that is current when the file opens.

As a result, any multi-case project reports false differences, or misses real ones, for every case except one. I want each stored case sealed and checked against its own recalculation. I also want a test that proves this on a project with two distinct cases.

Today the sealing path in the validation helper opens the file through `_mainViewModel.OpenFileCommand`, calls `Recalculate()` once and serialises. Only the selected case gets fresh results. `CheckCases` loops over `_currentProjectReference.ProjectCaseManager.Cases` and reloads results from the `IContainsResultViewModel` view models. Those view models reflect the case manager's current selection, so every reference case is measured against the same open case. The existing comment says exactly that. The cause is that nothing ever changes `CaseManagerViewModel.SelectedItem` during sealing or checking.

The helper works only through the main view model and the recalculation it triggers. So I drive the selection myself rather than reach into the business objects to recompute cases directly. When sealing, I remember the opened case and loop over a snapshot of `Cases.OfType<CaseViewModel>()`. For each one I select it and recalculate. Afterwards I restore the original selection, so the saved file still opens on the same case. When checking, I map each reference case to the view-model case at the same index. I select and recalculate only when it differs from the current selection, which spares a redundant run for the case that is already current. This index pairing assumes the open copy lists cases in the same order as the reference. That probably holds because both come from the same file, but it is the assumption the check rests on. I take `ToList()` before mutating the selection so the loop never iterates a collection that might change underneath it.

While I'm in this file, the kernel hash opens a stream and a `SHA256` instance without disposing either. I wrap both in `using`. Separately, the file-open path compares the extension to ".scg" case-sensitively, so I lower-case it first.

The test needs a project where comparing against the wrong case cannot pass by accident. I build two circular preliminary design cases that differ only in their names and the pile torsor's `N`, 1000 against 2500, with the second saved as current. That way the opened case is not the first one. I build the real services with `AppServices.Build()`, register them with `ServiceLocator` and open the file. I then recalculate each case by selecting it and sending `LaunchCalculationMessage(CalculationType.Case)` through the messenger, and serialise the result as the reference.

`ScientificValidationHelper` is non-public and keeps its state in private static fields, so the test sets `_mainViewModel`, `_report` and `_logger` by reflection. It then invokes `ValidateProjects` with the path. It should pin down three things. The report holds exactly one project. That project lists "Case 1" and "Case 2" in order. Neither case has any differences. Under the old behaviour, at least one case would be compared against the other's results and show differences. The reflection makes the test brittle to renames in the helper, which I accept for now.